Date/time literals written into SQL by `FormatFieldValue` follow the machine's current culture. On some cultures the output can differ from the fixed `yyyyMMdd HH:mm:ss.fff` form the database expects, which breaks queries. The literal should come out the same on every machine, whatever its locale.

Both `FormatFieldValue` overloads, one for `DateTime` and one for nullable `DateTime`, call `ToString("yyyyMMdd HH':'mm':'ss.fff")` and wrap the result with `Toolkit.QuotedStr`. The time separators are already escaped as quoted literals. But no format provider is passed, so the current thread culture still decides the calendar used for the year, month and day digits. On a culture whose default calendar is not Gregorian (Thai Buddhist, Hijri and others), the date digits come out wrong and the database reads a different date or rejects the value.

The fix is to pass `CultureInfo.InvariantCulture` in both overloads. Changing the format string would not help, because the format string is not where the culture gets in. The null branch that returns "NULL" stays the same. If `System.Globalization` is not already imported in this file, it probably needs a using directive. A test should set `CurrentCulture` to something like th-TH and check that a known date formats exactly as the Gregorian literal, for both the plain and the nullable overload.